The generated Bond struct readers in this file check the wrong protocol capabilities. Each Read overload decides whether to take the untagged path by asking about MarshaledBondedStream instead of whether the protocol is tagged. It decides whether to clone the reader by asking about StreamBondedStream instead of whether the reader is cloneable. As a result, structs can be deserialized through the wrong path. These checks should use the correct tagged, cloneable and omit-fields capabilities, and both structs in the file should read consistently with the rest of the codebase.

Each of the two structs in this file has a public Read(IProtocolReader) that branches on reader.HasCapability. If the reader lacks MarshaledBondedStream, it calls ReadUntagged. Otherwise it clones the reader when StreamBondedStream is present and then calls the Read(reader, out isPartialStruct) overload. ReadUntagged sets omittedFields from CanOmitFields. The branch structure makes the intent clear: the first check is really "is this a tagged protocol," and the clone check is really "can this reader be cloned." The capability names in use don't match that meaning, so the dispatch depends on unrelated flags.

The fix is to keep the control flow exactly as it is and only swap the capability constants. The first check becomes Protocol.TAGGED, the clone check becomes Protocol.CLONEABLE, and the omit check becomes Protocol.CAN_OMIT_FIELDS. The sibling generated classes across the codebase are moving to this same trio, and each previously used a different pair, some of them wrong. Adopting one canonical set keeps every reader uniform, so I don't have to reason about each file separately. I won't restructure Read or touch the field-reading bodies. Both copies in this file need the identical edit, because the two structs share the same template.

Other generated readers that haven't been converted yet probably still need a look. It's also worth confirming that the Protocol enum defines TAGGED, CLONEABLE and CAN_OMIT_FIELDS under those spellings. A test should round-trip each struct through a tagged protocol and an untagged one. It should check that the untagged path is taken exactly when TAGGED is absent, that the reader is cloned when CLONEABLE is set, and that omitted fields are honored only when CAN_OMIT_FIELDS is reported.